The animator component in the animation system is a shell. Init only remembers the template controller. Play, cross-fade, evaluate, layer and state queries, and AnimXFX setup all do nothing and return empty defaults, so characters never animate and callers can't read what is playing. It also fails to build now that the DOTS avatar proxy exposes its validity as a property. I want the component to drive a real Animator-backed animation through its full life: init, per-frame update, play and query, AnimXFX signals, and uninit on demand or on destroy. Game code and tests depend on it behaving.

Right now almost every public member of this component is an empty body or returns a default. Init stores `template_RuntimeController` and nothing else, so `runtimeController`, the look-at config and the release action are never kept and no animation object exists. `PlayState`, `CrossFadeState`, `Evaluate` and `SetLayerWeight` are no-ops. The state and clip info getters return `default` or null, and the layer getters return 0, null or 0f. `HasExpressionSignal` is always false. The `IsDots` check also calls `dotsavatarproxy.IsValid()`, but the proxy now has `IsValid` as a property, so that has to become a property read.

The missing piece is the link between this MonoBehaviour and an `XDAnimation`. The new `XDAnimation` class wraps an Animator, runs `Init(controller)`, updates at a frame frequency, evaluates, and exposes state. So I make this component a thin owner of one. Init records the controller, look-at config and release action, and makes sure `animator` is set, falling back to `GetComponent<Animator>()`. It then lets the existing `CreateXDAnimation` build the instance. Only if that leaves `xdAnimation` null do I construct `new XDAnimation(animator, xdLookAt)` directly. That keeps any subclass or configured creation path in charge and still gives a working default. After `OnPreInit`, I init it with the runtime controller and apply the stored `AnimFeq`, so a frequency set before Init is not lost. Then I set up AnimXFX with `animXFX ?? defaultAnimXfx` and mark `init`.

Teardown goes through one `_UnInitInternal(bDestroy)`. `UnInit` passes false and `OnDestroy` passes true. It returns early unless `init` is set. That covers calling UnInit before Init, and the common case of calling UnInit and then having the object destroyed later, which would otherwise uninit twice. Inside, it calls `OnPreUninit`, tears down AnimXFX, uninits `xdAnimation` with the destroy flag, drops the reference and clears `init`. Awake sets `awake` and grabs the Animator early if none is assigned.

Every forwarding method uses a null check on `xdAnimation` rather than asserting. Callers may query or play before Init or after UnInit, and returning the same empty defaults as today is the least surprising result there. `Update` is gated on `init`, then ticks `xdAnimation` and the AnimXFX controller. `SetAnimUpdateFrequence` writes `AnimFeq` as well as forwarding. `PlayClip` hashes the name and only plays, returning true, if the animator has that state on layer 0. Otherwise it still returns false, which is the honest answer for an unknown clip. `CrossFadeClip` goes through `CrossFadeState`, which passes `float.NegativeInfinity` as the normalized time so the Animator chooses its own start.

For AnimXFX, `InitAnimXFX` always records the asset and listener. It only builds an `AnimXFXController` over `xdAnimation` when both exist, and wires the listener and the asset. `UnInitAnimXFX` uninits and drops the controller and asset but keeps `runtimeListener`. That is what lets `UpdateAnimXFX` swap assets by tearing down and re-initing with the same listener. `HasExpressionSignal` then defers to the controller. The `clips` override parameter of Init stays unused here. I should check whether the override path (`_GetClips`, `PlayOverrideController`) is meant to consume it.

Tests should pin down a few behaviours. After Init with a controller, `PlayClip` on an existing layer-0 state returns true and the current state info reflects it, while an unknown name returns false. Queries before Init return the defaults. Calling UnInit twice, or UnInit followed by destroy, does not throw. A frequency set before Init is honoured. `UpdateAnimXFX` keeps the original listener. `IsDots` follows the proxy's `IsValid` property.